When a caller of the exemption lookup supplies a forced endpoint, the path that fetches the exemption list through the patient server ignores it and keeps calling the exemption service set in configuration. Callers such as the Garrovo FSE integration need their forced endpoint to take effect there too, so they reach the intended service.

In the branch that builds the local MPI list and uses region code "020", `forcedEndpoint` is in scope, but it is never passed to `PatientServer_GetListaEsenzioni`. That helper only takes the project, region, source code, holder, credentials and MPI list. It creates the core instance and the practitioner and then queries patients, so whatever exemption service is configured is what gets called. I'll add an optional `forcedEndpoint` parameter that defaults to an empty string, so existing callers still compile and behave as before, and pass the value in from the branch. When it is not blank or whitespace, I'll write it into `ConfigurationManager.AppSettings["brinoria.exemptions"]`. That key is probably what the service layer reads. Threading the value through every layer would be the other way, but that reaches into code I'd rather not reshape.

Writing to AppSettings is process-wide and stays in place after the call, so later calls without a forced endpoint will keep the last value. That needs a look. I am not sure AppSettings accepts writes at runtime, and I should check whether the key is read after `PatientServer_GetInstance` or cached inside it. The FSE caller passes `forcedEndpoint_SAAEC`. A test should confirm that a non-blank forced endpoint is the one that gets used, and that a blank one leaves the configured endpoint as it was.